On Mono, the test environment's registry settings and values written during a test are not reliably visible when code reads them back through the "empty subkey" path (for example ReadIntFromRegistryLOCAL with ""). The tests come out flaky or fail depending on timing. Writes should be readable immediately so tests are deterministic.

The environment setup writes "Uzytkownik" and the scrambled "Haslo" through WriteStringToRegistry. Later reads that build the key as the program name plus "\" plus an empty subkey probably open a different path string. Mono caches each key path separately and only saves changes to disk some seconds later. A read through the other path therefore sees only what is already on disk and misses fresh values. Changing the read helpers or avoiding the empty-subkey overloads in tests would hide the problem without fixing it. Those overloads are real API that other code still uses, so flushing is the more honest approach.

I'll add a public static ZapiszRejestr on the environment. It opens Software\Telvotia\<GetName()> under both CurrentUser and LocalMachine with CreateSubKey, calls Flush, and disposes the key. The setup calls it at the end. Tests that write mid-run, such as the LOCAL writes, call it before reading back. A test should write LOCAL int and string values, flush, and read them via the "" subkey overloads.